Turning curve text off by setting the curve property to null fails, because the null path is still moved to the origin. When the caret sits at the start of a line, its box is measured on the wrong line, so it lands in the wrong place. Both should work.

In the curve path setter I call PathCrawler.MoveTo on the incoming value before comparing it with gPath. A null value, which should simply turn curve mode off, probably cannot be moved, so the call has to be skipped when value is null. The equality check and the rest of the setter can then handle null as they already would.

In the caret code, the prevLine branch sets ea.Line to prevLine but still calls GetCharBoxInfo on line with lineOffset. That measures a character of the current line instead of the last character before the caret. I measure prevLine at offset - 1 - prevLine.TextOffset instead. LineRun reports x from the line's start without Indent, so I add prevLine.Indent, plus prevLine.LineStart when WordWrap is on, before x moves to the right edge. A test should put the caret just after a wrapped row break, in an indented and aligned paragraph, and check where the box lands. A second test should set the curve to null and back.